In the contact report, a contact with several companies or categories gets those values in columns whose keys don't line up with the report's columns. The extra companies and categories are silently dropped. Each company and category of a contact should land in its own column. The opportunity report's entity-qualified column names should also match the row keys, so values actually show up.

When `MaxCategory` or `MaxCompany` is not 1, the report building code creates the column key as `{reportField.Name}_{c + 1}`. It only uses the bare `reportField.Name` when `MaxCategory` or `MaxCompany` is 1. It then calls `SetValueIfColumnExist`, which writes the value only if that column exists. The columns are probably named with a space before the number, so the underscore key never matches and the value is dropped. I'll build the key as `{Name} {c + 1}` in both loops so it lines up. The single-value case stays as it is.

In the column meta construction, the ColumnName for an entity-typed field is built as `EntityType + "." + Name`. I'll use `reportField.FullName` instead so the name is formed the same way wherever it is keyed. I still need to check that FullName really yields the key the rows use.

Tests should cover two things. One: a contact with two companies and two categories shows each one in a separate column. Two: the opportunity report row carries the opportunity name under the column whose caption is "Opportunity".